The code that sets up the extra audio source copies its settings from the walkie's own AudioSource through a local named `w1`. That name says nothing about the value, and it reads like a second walkie. The wanted outcome is the same behaviour with a clearer name, in line with the other naming cleanups in the project.

Right now the code creates a child GameObject under the walkie `w` and adds a new AudioSource `src`. It then copies mixer group, spatial blend, rolloff mode, min and max distance, spread and priority from `w.thisAudio`, held in a local called `w1`. It copies the custom rolloff curve only when the rolloff mode is Custom. When `w.thisAudio` is null, it takes the else branch instead. None of this is wrong. The only problem is that `w1` suggests "walkie number one" rather than "the walkie's own source", and it sits right next to `w`.

I'm renaming it to `own` because it matches how the nearby comment describes the source. I'm not inlining `w.thisAudio` at each use, because one local keeps a single read and a single null check, and keeps the long SetCustomCurve line readable. Every use inside the null-checked block has to change together, including the rolloff-mode test and the GetCustomCurve call. The else branch stays untouched. Behaviour should not change at all, so a test only needs to confirm that the copied settings and the Custom-only curve copy still match the walkie's source.